The converter that turns our MedicationRequest entity into a FHIR resource no longer builds against the renamed entity base types. Its accident handling is also wrong. It decides whether an accident coding exists by comparing the coding's code to one fixed value, so accident codings with other codes are probably missed and no accident extension is written. The converter should compile again and should detect the accident coding by the extension it belongs to, whatever its code.

This converter has a type alias that binds GalsavanEntity to the R4 base class. It also reads ExtensionUrlAdditionalInformationConsultationHoursRequired through Entities.Base.GalsavanEntity. The base types are being renamed, as IsNotLoaded elsewhere now takes Entities.R4.Base.VosEntity, so the alias and the qualified reference have to go. I drop the alias and point the consultation-hours URL at Entities.Base.VosEntity. The plain GalsavanEntity name then has to resolve through the remaining namespace imports. I still need to check that it resolves to exactly one type and that ExtensionUrlAccidentFlag lives on it. The sibling converter drops its own alias in the same way.

The accident branch currently looks for a coding whose ValueCoding.Code equals GalsavanMedicationRequest.AccidentCodeValue, both in the outer Any and in the FirstOrDefault that picks accidentFlag. The accident type has several codes: no accident, general accident and accident at work. Matching one fixed code therefore probably skips the others, so the Unfallkennzeichen is lost even though the entity carries it. Selecting by item.ExtensionUrl equal to ExtensionUrlAccidentFlag identifies the coding by its role instead of its value. Both places must use the same predicate, or a flag that the outer check found could be missed when accidentFlag is picked. The AccidentPlace and AccidentDate triggers stay as they are. A test should build requests with each accident code, with the flag alone, and with only a place or date set, and check the emitted extension each time.